In the loop of EvdevPads that scans controller nodes, the names say the wrong thing. The sysfs folder that describes a node is called `device`, while the `Device` record that holds the open stream and the pad is called `dev`. A reader sees `device` and thinks of the registered pad, not a sysfs path. I want these locals renamed so that each name says what it holds. The sysfs path should read as a sysfs path, and the registered object should carry the plain name its type suggests. Behaviour must not change.

Right now, for each node not already in `devices` or `skipped`, the loop builds a path under `sysfs` named after the node, with "device" appended. It stores that path in a local called `device`. It reads `capabilities/key` from there for `EvdevPad.IsGamepad`, then reads `id/vendor` and `id/product` through `Hex` for `filter.Allows`. After that it opens the node as a FileStream, gathers the abs ranges, and builds a `Device` object. That object is held in `dev`, stored in `devices[node]`, and passed to `Pump` on a background thread. The only problem is naming: the type `Device` and the local `device` point at different things. I'm renaming the path to `sysfsDevice` and the object to `device`. Together that removes the clash and lets the name match the type.

I could give the object a longer name like `pad` or `registered`. I'd rather not, because `Pad` is already a property on `Device`, and `pad` would blur the two. Renaming only the path would also leave the terse `dev` behind. The swap has to be done with care. Every read of the sysfs path must move to `sysfsDevice`, including both `Hex` calls. The lambda passed to `Thread` captures `device`, now the `Device` instance, and it must still capture that per-iteration local so each thread pumps its own device. No other `device` name should be left in scope within the try block, or the new one would conflict.

The same cleanup is going on in other files: clearer local and tuple names and an `Is` prefix on a predicate. None of it touches this file's callers. No test asserts on local names. Existing tests of node filtering and registration should pass unchanged. If I check anything, it is that a non-gamepad node or a non-hex id is still skipped, and a kept node is still registered before its thread starts.